The transformation list and edit forms carry leftover naming that misleads readers. The ECEF list form stores its ECEF dialog in a variable named after the geodetic one. The duplicate-name checks use opaque or misspelled flags such as check1–check4, a/b1/b2 and namesEqaual. There are also redundant casts and temporaries. This is a cleanup, so names should say what they mean and behaviour must not change.

In the ECEF transformation list form, both the new-transformation and edit handlers create a TransEcefForm but hold it in a variable called transGeodeticForm. That name looks like it was carried over from the geodetic list form, and someone reading it could think the wrong dialog opens. I'll rename it to transEcefForm in both handlers. The helper that returns the selected row stores the cast TransformationsRow in a temporary and then returns it. Returning the cast directly reads better. It still casts directly, so the comment about calling it only while a row is selected keeps applying.

The same kind of noise appears in the sibling TransOneForm edit forms. The duplicate-name checks use flags such as check1–check4, a/b1/b2, the misspelled namesEqaual/parsEqaual, and notDependent. I'll rename them to describe their meaning: isOtherWithSameName or namesEqual, isNew, sameDirection/reversedDirection, linksSameSystems, parsEqual. I also need to update the comment that spells out the && over || precedence. I'm keeping each condition's grouping exactly as it is, because in the a || b1 && b2 case precedence already gives the intended result, and adding parentheses isn't needed for a rename. A cast on FindByTransformationID's result looks redundant, since the typed lookup probably already returns TransformationsRow. I'll drop it, and the build will confirm that. The inline CreateEcefTransForm argument is the same kind of cleanup. Nothing here should change behaviour, so a test should show that the same duplicate prompts still appear in new and edit modes, in both directions.